The area-polygons form still opens the old Frm_Smart_Quad from its Smart Quad menu, while the rest of the application is moving to Frm_Smart_Quad2. The old property-style assignments for areas and tactics on the detail form no longer fit either. Opening an area's smart quad or its detail view should work on the current forms, matching the other screens.

FRM_AREAS_POLYGONS_NEW opens a detail form for the clicked polygon. When a tactic is active it writes .IS_THIS_A_AREA_IN_TACTIC(AREA_ID) = Active_TACTIC_ID; otherwise it writes .is_an_Area = AREA_ID. Then it calls INI with the map and shows the form. SmartQuadToolStripMenuItem_Click still does New Frm_Smart_Quad. Other callers, such as the deprecated polygons form, the main forms and TACTIC_MAIN, are switching to Frm_Smart_Quad2. So this form would be the one place left using the old quad form.

I'll instantiate Frm_Smart_Quad2 here and keep the existing setup that follows: AREA_ID taken from Clicked_Polygon_Node. The detail form's setters become method calls, set_IS_THIS_A_AREA_IN_TACTIC(AREA_ID, Active_TACTIC_ID) and set_is_an_Area(AREA_ID), matching set_is_a_Tactic in TACTIC_MAIN. The order of the set call before INI must stay, since INI probably reads that state. I still need to confirm that Frm_Smart_Quad2 exposes the members this handler calls. A check should open the smart quad and detail views with and without an active tactic (Tact > 0 versus not) and confirm each gets the right area and tactic.